Three problems in the imaging library need fixing. Radial fills on a region with a side of 1 fail because the fade radius comes out as zero and is then divided by. A drawing routine that pads a bitmap with the paper colour creates a brush and never releases it, so repeated calls hold GDI resources. BitsFromBase64 copies whatever it decodes into the bitmap without checking the length, so bad input misbehaves silently. Thin radial regions should work, with only the centre keeping the start colour. The brush should be released. Data of the wrong size should be rejected with a clear error.

Both gradient routines compute the radial radius as the square of the shorter half-side, Math.Min(c.X,c.Y) squared, where c is half the region size in integer pixels. For a region with a side of 1 the half is 0, so vr is 0. The code's own comment says the Radial case then divides by it. The smallest change that keeps the fade behaving the same for normal sizes is to clamp vr to at least 1. With vr of 1, a point at squared distance 0, the centre, keeps c_from, and anything at squared distance 1 or more gets c_to. That is a reasonable result for a degenerate region. I considered special-casing thin regions or skipping the radial branch, but clamping keeps one code path. The same radius is computed in the second routine around line 387, so it needs the same clamp. I will also update the comment that describes the divide so it matches the new behaviour.

In the routine that builds the padded bitmap p, the paper fill uses a new SolidBrush created inline and never disposed. The Graphics object is disposed a few lines later, but the brush is not. I will hold the brush in a local, fill with it, and dispose it right after. A using block would also work, but a plain local plus Dispose matches how the surrounding code handles g.

BitsFromBase64 decodes the string and locks the whole bitmap for writing. The summary comment admits the byte count is never compared with the bitmap size. I will check that the decoded length equals Width times Height times 4 before locking, and throw an Exception with a message naming Library.Imaging.BitsFromBase64 otherwise. That matches the four-bytes-per-pixel layout the method assumes. Whether callers always pass 32-bit bitmaps probably still deserves a look, and I will rewrite the summary to state the rule.

Tests should cover a radial fill on 1-pixel-wide and 1-pixel-tall regions: no exception, and c_from only at the centre. They should check that BitsFromBase64 throws for data one byte short or long. They should also check that a correctly sized round trip still restores the pixels.